The network-module settings code is hard to read and misleading. Several handlers declare a local receive buffer with the same name as the form's field, allocate 500 bytes, and then overwrite it with the field before checking the reply. Variables named EPC_BAUD and EPC_mode hold CH912x parameter command codes, not EPC data. The serial reading path is also cluttered with casts that do nothing. Please make this code say what it does: clear names and no shadowing or redundant conversions. Device traffic and behaviour must stay exactly the same.

Three handlers in this form declare a local Byte[] g_Revbuf of 500 bytes. Near the top of each, the USR module branch sends a frame. In the "read data" else-branch, the local is replaced with this.g_Revbuf, the buffer the frame parser fills, and then header bytes 0, 2, 4, 5 and 6 are checked. The local allocation is never used. Its only job is to shadow the field, and the reassignment exists just to undo that. One of the handlers even carries a comment explaining the swap. The code works, but anyone reading it has to work out which buffer a given check sees.

I will drop the local declarations and the reassignments, so every g_Revbuf reference resolves to the field directly. This is a safe reduction only if nothing reads the local before the reassignment. From what I can see, the checks sit only in the else-branch after the swap. Before deleting, I still want to scan each whole handler for any other g_Revbuf use that would now hit the field instead of a zeroed local. I prefer removing the local over renaming it, because renaming would keep a pointless 500-byte allocation and a second name for the same data.

In the CH912x branches, the byte passed to mReader.SetCh912xPara is called EPC_BAUD in the baud read and write handlers. In the mode-reading handler it is EPC_mode, and that one variable is reused for the mode, local port, target IP and target port reads. None of these values relate to EPC. They are parameter codes chosen per channel through cB_CH912xChNum. I will rename them all to cmd, which matches the naming the WiFi/net settings handler already uses for the same call. The values must stay exactly as they are: 0x71 or 0x94 for the baud read, 0x21 or 0x44 for the baud write, and the 0x60/0x90, 0x64/0x91, 0x65/0x92 and 0x66/0x93 pairs for the mode and network reads. Index 1 still selects the second channel's code in every case.

In the receive routine, the (int) on RFIDReader.comm.Read's result is probably redundant, since Read most likely returns int already. I will confirm the declared type of comm before removing it. The (UInt16) on ch in g_RevDataLen += ch is also unneeded. ch is a byte, and a compound assignment to a UInt16 accepts a byte operand, so the arithmetic is unchanged. The existing comment about single-byte lengths and lengths below 8 still describes the behaviour. I am not touching that logic here.

This fits with the same kind of cleanup in the related forms. Those include the net settings handler (port, ret and r_data replacing ret, revcb and WorkingState), the Bluetooth and 4G handlers (mode and work_mode), the Wiegand-34 handler rename together with its designer Click wiring, and the WiFi form's (byte) casts on constants. The handler rename is the one place where another file must change in step, or the build breaks. Within this file, nothing outside these handlers should need edits.

There is no behavioural change to test for, so a test should pin down sameness. For each handler, the USR path should still reject a reply unless bytes 0, 2, 4, 5 and 6 of the parser-filled buffer match the expected 0xAA / 0x00 / 0x59 / sub-command / 0x01 pattern. The CH912x path should still send the same command code for each channel selection. A build with the renamed Wiegand handler should still fire the Get button.